The Reference branch of the model-tree edit handler names its local variable `vREference`, an awkwardly cased name that is easy to mistype and hard to read. Related parser code has similar unclear names. Rename these locals to clear, conventional names with no change in behavior.

In the Reference case of the model-tree switch, the code asserts that `modelItem` is a `GarveRo.VReference` and casts it into a local called `vREference`. It asserts that the local's `Parent` is a `GarveRo.Capsule`, casts that to `owner4`, and calls `DoEditReferenceCmd` with `owner4.MyTag` and the reference's `Name`. The odd mixed case is just a readability problem, so I rename the local to `reference` and leave the asserts, the casts and the call exactly as they are. I leave `owner4` alone to keep the change small, even though its name is not great either.

The same cleanup is going into the parser at the same time: `foundemptoken` becomes `identifierToken` and `thisasCaspsule` becomes `contextCapsule`. These are purely local renames, so the thing to check is that no other use of the old names in the surrounding scope is left behind. The compiler will catch any I miss. No new test is needed. The existing behavior of editing a reference from the tree should stay exactly the same.